The MainForm class no longer builds: its fields and its Language property are declared in more than one partial-class file, which gives duplicate-member errors. There are also separate places that hold the chosen language, so setting the form's Language may not reach the code that reads the language. I want one declaration of each member and a single language value.

This part of the MainForm partial class declares sssp, a Language auto-property, the group and MPS04 combo boxes and icon buttons, settings, tcpClient, removingId, isSendingActivationOfConfigMode, kdr04State, loadingDevicesOnlyForMonitoring and isConnectedToServer. Another file in the same namespace, probably the other half of MainForm, also declares a Language property backed by its own _Language and initialises settings with new Settings(). The duplicates stop the build. Even apart from that, the auto-property here is detached from the private language field, so a caller that sets Language would not change what language holds.

My plan is to keep only the private language field, initialised to Language.ENGLISH, in this file and drop the other declarations so that each lives in one place. In the other file, the Language property should read and write language instead of _Language. That way there is one backing value. The default then comes from this field rather than from Constants.defaultLanguage, and I still need to check whether those two match. I also need to confirm that every removed field is really declared elsewhere, for example whether the single definition of sssp and tcpClient already exists. A test should check that the class compiles and that setting Language changes the value that is later passed on, for example to the ProgressForm(language) calls.